When I set a GNSS card port's baud rate from Setup → Routing, the command never completes. The card accepts the rate, but the routing command keeps waiting until it times out, so the screen never confirms the setting. The command should report success as soon as the card reports the requested rate, well before the time-out.

The baud-rate command's completion check reads COM1BaudRate and COM2BaudRate from the GNSS driver's control viewer. It reads only the ports whose rate was requested, and then compares each value to its target with exact, case-sensitive string equality. A port that was not requested stays null and so compares equal to a null target. The trouble is the format: the driver holds the bare number, such as 115200, while the request carries the name, such as baud115200. Those strings never match, so the check never passes.

I'll normalise on the read side by prefixing "baud" to the driver value. Parsing the target's number would also work, but this keeps the exact-equality comparison and leaves the null-port rule untouched. This only helps if the driver ever gets the new rate. In other places the card needs to send its serial-config log after the SERIALCONFIG acknowledgement, and that log has to feed UpdateCOMBaudRate. The COM-setting read for internal ports also needs to go to the gnss router. A test should queue a baud38400 request on COM1 and assert that the command reaches Success within the wait.